The USB command channel's default entity opens COM9 at 115200 baud. The serial command channel it stands in for, iSerialClient.Entity, uses COM5 at 9600 8N1. A PC tool written against the serial channel therefore cannot talk to the instrument over USB without reconfiguring. The USB function port should open with the same port and line settings as the serial channel, and the class documentation should say so.

Today the lazily created _entity in iUsbClient is built with "COM9", 115200, Parity.None, 8, StopBits.One, and WriteTimeout is set to 5000. The class summary says it is the USB function port to a PC and cuts commands out of the byte stream the way iSerialClient does. So it is meant as a drop-in for iSerialClient.Entity. But the port name and baud rate differ, and host software expecting the serial channel's settings gets nothing. I change the constructor arguments to "COM5" and 9600 and keep parity, data bits, stop bits and the timeout as they are. I also reword the summary so the settings and the reason for them are written down.

I'm not touching Entity_COM10 or USBToSerialSettings. That port is a separate adapter on the instrument side. I should still check in the rest of the project whether COM5 is also opened by iSerialClient.Entity on the same device. If both channels are live at once, they would conflict over the port. A test should assert that iUsbClient.Entity reports COM5 at 9600 with no parity, 8 data bits, one stop bit, and a 5000 write timeout.